The radar and infrared animations never show a real map behind the weather overlay. When they load the base map, they send a fixed placeholder string where the Geoapify API key belongs. The configured key is ignored, so the basemap request cannot succeed on a real installation. Both animations should use the Geoapify key the application is already set up with. That way an operator can supply their own key through configuration instead of editing source, and the radar and infrared views work without extra setup.

The two helpers, FillSixelRadarImages and FillSixelInfraredImages, each print "Loading basemap..." and then build a Geoapify static map URL. The URL carries the longitude, latitude and mapZoom passed in, and it ends with the literal apiKey=YOUR_GEOAPIFY_API_KEY. They fetch that URL with client.GetByteArrayAsync and load the bytes as an Image<Rgba32> background, which is reused for every frame. With the placeholder in place the request cannot return a usable image for anyone. The map layer is effectively dead even though every other part of the URL is computed correctly.

The cause is that neither helper is ever given the key. Their parameter lists end at expireDate, so the only thing they can put in the query string is a constant. The calling methods, where the radar and infrared flows start, probably already have an apiKey value available. The cleanest fix is to add a string apiKey parameter after expireDate on both helpers, interpolate it into backMap, and pass apiKey through at the two call sites. I prefer this to having each helper read configuration itself. The helpers already receive everything else they need from their callers, such as coordinates, zooms, the beta flag and the expiry date. Threading the key through the same way keeps them consistent and keeps the key out of the image code. A second hardcoded constant would just move the problem somewhere else.

For edge cases, if the key the caller holds is null or empty, the URL ends in apiKey= and the request still fails. GetByteArrayAsync probably throws instead of returning an empty array, so I should check how the callers react to an exception here. The radar caller guards against a null or empty result, and the infrared caller checks only Count. Neither guard covers an exception thrown while the basemap is fetched. The key is also interpolated without URL encoding. That is fine for typical Geoapify keys, but an unusual value would produce a malformed query. The two helpers stay otherwise unchanged, so frame generation and playback behave as before once the background loads.

While I'm in the file I also tidy the imports. I drop the SixLabors.ImageSharp.Drawing and Drawing.Processing usings, which I expect nothing here relies on. I also change the WeatherModel import from a using static to a plain using. Both need a compile check. If any drawing extension is still in use, the build breaks. If WeatherModel is a type rather than a namespace, the plain using will not resolve, and members that were reached through the static import will go missing. No other file changes, so any other caller of these two helpers would fail to compile on the new parameter. That is useful, because it flags them.

A test should build the basemap URL for both the radar and the infrared path with a known key. It should assert that the key appears after apiKey= and that the placeholder text appears nowhere. It should also confirm that the coordinates and zoom are still placed correctly, so that adding the parameter did not shift any other argument.